Several test classes each carry their own copies of the same helpers. Each copy finds the repository root, runs shell commands, pumps the WinForms message loop and switches to a UI synchronization context, and the copies have drifted apart in timeouts, sleep intervals and failure behaviour. The tests should share a single implementation of these helpers so that every class behaves the same way and a fix only has to be made once.

The probe job test class defines its own Root, Sh and Pump. Root walks up from the base directory until it finds BMCKit.csproj. Sh runs /bin/sh -c and asserts on a zero exit code. Pump loops with DoEvents and a 10 ms sleep until a required deadline and asserts "timed out" when it passes. The capture tests have a Sh that throws and returns trimmed output, and a Pump that gives up silently after 1000 iterations. The form tests have a 30-second Pump and OnUiContext, and they find demo.pcapng by a different walk. These copies disagree, and a silent Pump is the worst of them: a test can carry on past a timeout without failing.

I'm moving everything into one static TestSupport class and pulling it in with a static using, so the call sites in this file stay as they are. The shared Sh throws instead of asserting. A non-zero exit still fails the test, only with a plain exception. Its return value is ignored here. The shared Pump keeps the explicit seconds argument this file passes and adds optional detail text. This file's loop goes from 10 ms to 5 ms, which doesn't matter. The callers that used the silent Pump now pass explicit timeouts and will fail loudly when they time out, and that is the behaviour I want.